This mesh-processing code is harder to read than it should be. Several local variables have names that say the wrong thing. A flag pair claims to track "face edges" but actually records whether connected faces are fadable. A dictionary named as if it maps edges to face ids actually counts faces per edge. Another, named for top vertices, actually stores a face id. There are also leftover colour attributes and a list of new face ids that are built and never used, plus casts that do nothing. Behaviour must stay exactly the same. The goal is code whose names match what it does, so future fixes are less error-prone.

In the fade logic, the code looks at an edge that touches a vertex with several dissolving edges but is not itself dissolving. It walks the faces connected to that edge. If a face has a `FaceTag` that `IsFadable`, it sets `hasFaceEdges`. Otherwise it sets `hasNonFaceEdges`, and it does the same when the face has no tag at all. The edge is marked fadable only when the first flag is set and the second is not. The names suggest an edge classification, but the loop is about faces and fadability. I'll rename them `hasFadableFace` and `hasNonFadableFace`. The condition and its polarity stay exactly as they are.

The outline-detection block that builds the pipe side for each surface face group has the same issue. `edgeToFaceId` is never a face id. It starts each edge at 0 and increments it per face, and the existing comment already explains that a count of one means the edge is on the group's outline. I'll call it `edgeFaceCounts`. `edgeToOneOfTopVerticesId` stores the first `faceId` seen for an edge, never a vertex, so `edgeToOneOfFaceIds` is the honest name. Both its uses get renamed: the lookup of `faceId` for boundary edges, and the argument passed to `Utilities.IsFaceOrientedAlongEdgeFromTopVertex` when computing `flipped`. That call takes a face index in that slot, which confirms the new name is right.

Next is dead code. After the fadable pass, four `ObjectAttributes` objects are built with green, red, orange and blue colours. The comment above them says they are never used by the rest of the method. I still want to search the method for `attributes1` through `attributes4` before deleting them. If nothing else in the file uses `ObjectAttributes` or `ObjectColorSource`, a `using` directive may become unused. That is worth a look, though leaving it in is harmless. In the first pipe-side loop, `newFaceIds` collects the return value of `meshOut.Faces.AddFace` and is never read, so I'll just call `AddFace` and drop the list. The later loop also has a `newFaceIds` right after the `flipped` computation, and I'm leaving that one alone because it probably feeds later code.

In `OffsetFaceCenter`, the `(Vector3d)` cast on `Utilities.FaceNormal` is noise, assuming `FaceNormal` already returns a `Vector3d`. I should confirm its signature, because if it returned something else, removing the cast would either fail to compile or change which conversion runs. The same redundant cast appears in the front/back-facing check and the append-mesh normal comparison in other files, so I'll clean those up together for consistency. Alongside that come similar renames elsewhere, such as `mysInitialAddedPointsCount`, `e1i` and the `_vi*` points that are really `Point3d`s.

I considered going further, for example turning the two booleans into a single pass with `All`/`Any` over the connected faces. I decided against it. The untagged-face case maps to "non-fadable", and folding that into a LINQ predicate makes it easy to get wrong. A rename keeps the logic line-for-line identical. I also don't want to remove the second `newFaceIds` without checking how it is used.

Nothing here should change output, so tests should pin current behaviour rather than new behaviour. The fadable-edge marking needs cases for all-fadable faces, mixed faces, and an untagged neighbour, which must block fading. The pipe-side generation should produce the same face count and the same `flipped` orientation for a group with a known outline. `OffsetFaceCenter` should give the same offset points. If existing regression meshes cover these paths, comparing their output before and after the rename is probably enough.